Several dependency-property getters typed as object, such as FlagContent and CheckedFlagContent, still cast the result of GetValue to object even though it already returns object. The redundant casts add noise and draw analyzer hints. They should go, with behaviour unchanged, so the controls read cleanly.

The FlagContent and CheckedFlagContent getters return (object)GetValue(...). GetValue already returns object, so the cast does nothing. The compiler probably emits identical code either way, and tooling flags it as redundant. The same pattern shows up in ImageOrBrush, CurrentButtonId and RequestedButtonId in other controls, so I am cleaning it up in one sweep and not only here. The setters and the Category and Description attributes stay as they are. One CheckedFlagContent description repeats its last sentence, but I am leaving text alone in this pass.

The danger in this kind of cleanup is dropping a cast that does matter. So I only touch getters whose declared type is object. Typed properties need their casts, because GetValue cannot give them the right type otherwise. A test is hardly needed. At most, check that setting and reading FlagContent and CheckedFlagContent returns the same instance, including null.